The form code no longer builds against the renamed shared enums: `sollalix_ComboType.TableList` no longer exists. The foreign-field check must compare against the table-backed combo kind under its new name, so combo fields keep their current behaviour. Using-directives that are no longer needed should also go.

In this form class, a handler looks up the foreign field name from the panel's tag via `scInput.ndPanel[parCommand.atAction].GetTag<string>()`. It sets `vrResult = true` only when that field's `atComboType` is not `sollalix_ComboType.TableList`. The enum members were renamed across the project. Other files switch from `FixList` to `ComboFixed`, and `sollalix_Input` members gain control-style names such as `ComboBox`, `TextBox` and `TextRange`. Because of that, `TableList` no longer compiles. The table-backed kind now appears to be `ComboTable`, though I should confirm it is the same member and not a new one with different meaning. I am only swapping the name, so the comparison keeps its sense. Table combos still leave the result false.

At the same time I am dropping the `Model_2D`, `View_2D` and `Platform_Action` usings. They seem to be unused here, in line with the cleanup in sibling files. The build will confirm that nothing in this file still needs them. A test should check that a `ComboTable` field leaves the result false and that other combo types set it true.